When the configuration editor window is made narrower, the grids grow their columns instead of shrinking them. The group points grid on the groups page is one case. The columns then overflow and need scrolling. Columns should scale down with the grid so they still fit.

Each grid resize routine computes fDx from the grid's width and the stored total in HTSpreadColWidth. When the grid is at least the stored width, fDx is grid width over stored width. In the narrower branch it is inverted to stored over grid, so fDx is always at least 1 and a narrower grid gets wider columns. The fix is to use grid width over stored width in both branches. I keep the existing if/else structure rather than merging it, so that each form changes as little as possible. The same inverted branch appears in fpGroupPointList, fpGroupList, fpZonePointList, fpTemplate, fpDialerAssignment, fpReceiverConfiguration, fpDialerReporting, fpSysPointList, fpSystemList and fpVoice. The comments that describe the "always at least 1" behaviour also need correcting.

The scrollbar share is still applied afterwards, and how it affects the final sum probably needs a look. For the test, I shrink the editor to two thirds of its width, open tabPageOPGrps, and check that every visible column of fpGroupPointList has a positive width and that the widths together are no wider than the grid.